The jurisdiction window no longer builds against the shared control and framework library. It still imports namespaces that the other ELDETO windows have stopped importing. It also uses old enumeration names for validation rules, grid read-only mode, enable-control flags and toolbar commands. The window should compile against the current library and behave as before. The name must be filled in, the hearing thresholds and the presbyacusis checkbox must be required, the list grid must stay read-only, and edit controls must toggle correctly. Saving changes to an existing jurisdiction must go through the update path again.

Today the window imports ELDETO.Remote, ELDETO.Framework, ELDETO.GeneralInfo and ELDETO.Validation next to ELDETO.Report. It builds its rule table with ObjValidation.validParam.trim for fName and validParam.required for the presbyacusis checkbox and the threshold boxes tbH1High, tbH2Low, tbH2High and tbH3Low. The grid columns use ObjDataGridDef.readOnly.forbidden. EnableControl passes a long OR of per-button and per-textbox flags: BUTTON_CANCEL, BUTTON_DELETE, BUTTON_SEARCH, BUTTON_SAVE, TEXTBOX_AUDIT, TEXTBOX_EDIT and OTHER_OBJECT. The update branch in the toolbar handler is keyed on ObjectToolBar.eTypeCommand.SAVE.

The companion windows are being moved to the same library surface. The microphone window drops its LORREFEN* qualifiers and imports. The noise-measurement window changes its Init signature to the bare IClientRemote and IApplication, and its radio-button lists become CybRadioButtonList. So the cause is probably a consolidated library whose enums were renamed, and this window has to follow. I only swap in the names the library now exposes. I add no shims or aliases in this file. The other windows refer to the types directly, and a local wrapper would just hide the mismatch.

The mapping needs care because the names carry meaning. For fName I use NOT_EMPTY in place of trim. The field is a free-text name bound to tbJurisdiction, and the rule that matters is that it is not blank. For the checkbox and the numeric thresholds, NOT_NULL replaces required. The grid goes to readOnly.READ_ONLY on every column, which keeps the list display non-editable as before. Its default values stay as they are: the empty string, false and null. For the toolbar, the branch that picks up the current row and queries AudJurisdiction for fIsCurrent = true is the modify-existing-row path, so it belongs on eTypeCommand.MODIFY. I should check how the insert branch above it and the other windows dispatch commands. That tells me whether keying this branch on MODIFY makes it fire exactly once per edit.

The enable-control flags are the riskiest piece. The old call listed individual buttons and two textbox kinds. The new flag set seems to group by control family, so I pass BUTTON, TEXTBOX, CHECKEDBOX and USER_CONTROL. CHECKEDBOX matters here because ckbPresbyacusis and ckbCurrentJurisdiction are checkboxes. Under the old flags they probably fell under OTHER_OBJECT. USER_CONTROL probably covers whatever OTHER_OBJECT reached for custom controls, but I should confirm that against the library's enum before relying on it. The code right after this call disables the grayed fields again when the call succeeds, and I leave that untouched. Passing whole families rather than single buttons still means the base decides per control. I should make sure that does not newly enable a button the old list left out.

Removing the four ELDETO.* imports assumes nothing in this file still needs those namespaces. Types like ErrorCode, Wnd, ObjValidation and ObjectToolBar presumably resolve through the ELDETO namespace the class lives in, or through the consolidated library. A clean build of this file is the check. Any leftover reference to the old namespaces will show up as an unresolved type, not as a silent change.

Tests should first pin down that the window compiles and opens. Saving with an empty name must raise the validation message tied to lbName, and the same must happen with each empty threshold box. The list grid must refuse edits. Toggling edit mode must enable and then regray the right controls, including both checkboxes. Editing an existing jurisdiction and saving must reach the update branch, run the fIsCurrent selection, and persist.